The data-access helper on ForAccess that runs a query and returns a DataSet is spelled getDateSet, although it has nothing to do with dates. Every form that reads from the Access database calls it by that misspelled name. That includes dealer and voucher-type management, barcode verification, company info, express-number handling, SMS sending and sales lookups. The name is misleading and easy to mistype, and it sits oddly beside .NET's own DataSet type. I'd like the method to be called getDataSet, with every caller across the project using the corrected name. Query behaviour should stay exactly the same.

ForAccess exposes a public method, getDateSet(string sqlcmd, params object[] values). It builds an OleDbDataAdapter and opens the connection if it is closed, and it probably fills and returns a DataSet. In the verifybarcode form it is called from several places. The Load handler calls it to fill the lists from zentelix_jxs and zentelix_quan. The name-filter and type-filter handlers call it with LIKE queries built via SqlText. The two delete handlers call it to refresh lvJxs and lvType after showing "删除成功". Each call site checks the result with ds != null and then Tables[0].Rows.Count > 0 before looping over the rows.

This is a pure naming problem. "Date" is a typo for "Data", because the method returns a DataSet. There is no logic fault, only friction: a reader may wonder whether date handling is involved, and anyone writing new code has to remember the wrong spelling. I want to fix the name at its source, not work around it.

I could add getDataSet and keep getDateSet as a forwarding or obsolete alias. That would let callers migrate gradually. But ForAccess lives inside this application, and nothing suggests outside consumers depend on it, so an alias would just leave two names for one thing. A straight rename is cleaner. The compiler then catches every call I miss, since any leftover getDateSet reference becomes a build error. The signature stays identical, params object[] values included, so parameterised calls such as the jxs_id=? and quan_type=? duplicate checks keep binding the same way.

The work is mechanical but spread out. Besides the method definition and the eight calls in this form, I need to update every other caller. Those include AddCompanyInfo_Load, the sales lookup by express number, the local_express insert and search code, the quan price lookup and sales type list, the dzxfh load path, the jxs/quan management form with its duplicate checks, and the SMS form's template and query loaders. I'll search the whole solution for getDateSet, since more files may use it. I'm deliberately not touching the surrounding code, even though some callers (dzxfh and the management list loaders) dereference ds.Tables[0] with no null check. Cleaning that up is a separate concern and would muddy a rename.

For verification, the key check is that the solution builds with no remaining references to getDateSet. A text search for the old name should come back empty. Behaviour should not change. A smoke test could load verifybarcode and confirm lvJxs and lvType fill from zentelix_jxs and zentelix_quan as before. It could also exercise one parameterised call, such as adding a duplicate dealer ID, to confirm the params overload still passes its arguments through.